Each time a gold collector starts, it creates a separate "player" GameObject holding an AudioSource. That object sits at the scene root and stays behind after the collector is destroyed, so stray objects pile up in the scene. The audio object should live and die with the collector.

Right now the collector builds a fresh GameObject named "player" with an AudioSource component and keeps a reference to that AudioSource in player. The new object is never parented, so it lands at the scene root. When the collector's GameObject is destroyed, the audio object is not destroyed with it, and each collector leaves one orphan behind. Parenting it to the collector's transform fixes that: Unity destroys children along with their parent. I considered destroying it explicitly in OnDestroy, but that adds lifecycle code for something the hierarchy already handles. I also considered putting the AudioSource on the collector itself, but keeping the separate object is the smaller change.

An AudioSource on a child moves with the collector. That probably doesn't matter here unless the source uses 3D spatial blend, which still needs a look. One edge case is a sound that is still playing when the collector is destroyed: it will now be cut off. A test should destroy a collector and check that no "player" object remains at the scene root.